In the master dashboard, requests to open an entity go nowhere. Today this covers an existing entity, an entity info, or a request to create a new entity, typically made from a link or command in one of the hosted modules. Nothing in the dashboard application answers these requests, so users can't view, edit or create entities from there. They should open in their own follow-up editor window, which closes cleanly and leaves no stale editor behind. Accounts are not in scope, because the accounts module already opens them itself.

At startup the dashboard application sets the user settings and calls RegisterReceivers, which hooks up messages such as the one that closes every window whose Tag or DataContext matches a given object. Then it initializes the module states. Nothing registers handlers with ApplicationState for opening EntityInfo, EntityInfoHolder or CreateEntityRequest. Requests for those types therefore probably have no handler in this host. Accounts differ because the accounts module registers its own opener, so I leave that type alone.

I'll add a RegisterOpeners step right after RegisterReceivers. It registers one opener per type, and all three route through a single helper. The helper takes the shared FollowupEditorStackViewModel from the notes module state, creates a FollowupEditorViewModel, adds it to the stack, and asks it to load through EditEntityInfo, EditObject or CreateEntity. I could build the window first and load afterwards. I don't, because the opener's options probably only live for the duration of the call, so the load has to happen synchronously inside it. The editor also sits in the stack before loading, since loading may depend on the stack. If the editor doesn't end up visible after the load (the user cancelled, or it couldn't load), I remove it from the stack and show nothing. Otherwise I host an EntityEditorView in a plain Window with Tag set to the editor. That lets the existing close-by-tag receiver find the window. A Closed handler removes the editor from the stack, so nothing is left behind.

The new usings need the notes Wpf and kernel references, which the project probably already has, but I should check. Tests should cover three things. Each of the three request types opens a window bound to a new editor. A hidden editor after load produces no window and leaves the stack empty. Closing the window, or sending the close message with the editor as tag, removes the editor from the stack.